The comment above the conductor cross-section check calls it a minimum check and says cndr_s must be at least the circle-area bound. That does not match what the validation call is given, which misleads readers. The comment should describe the check accurately.

Here cndr_s is checked against minSection. That bound is π·d²/4 for diameter cndr_d, scaled by (1 + HFX.NX). The check goes through BVN.O with the comparison GreaterThanEqualTo and two bounds, 0.0 and minSection. The comment calls this a minimum cross-section check and says cndr_s must be at least the bound. But the call passes a lower end of 0 and an upper end of minSection. As I read BVN.O, GreaterThanEqualTo there means an inclusive range between the two values, not a one-sided floor. So the comment tells the next reader the opposite of what is enforced.

I am only rewording the comment, not changing the comparison or the bounds. Behaviour stays exactly as it is. The comment will say that cndr_s must lie between 0 and the scaled area, that GreaterThanEqualTo here is the range with both ends included, and that the message shows the bound to three decimals. The d = 10 example giving 78.540 before the factor still holds, so I keep it. The "CantBeLessThan" message key reads oddly next to an upper bound, and that probably needs a separate look. A test should check cndr_s at 0, exactly at minSection, and just above it, so the documented range is pinned to what BVN.O actually does.